The tests for the settings window need to call a MelneFen service that runs on its own port, for example one started through the config tool. Today the only way to get a WCF client is the test fixture's own client. That client is fixed to the fixture's port and its binding settings.

Right now the fixture's setup builds a BasicHttpBinding inline. It raises the message size and string quotas to int.MaxValue and sets the MelneFen namespace. It then makes a ChannelFactory<IMelneFen> for the fixture's Porto and creates Cliente from it. The new ConfiguraTests class picks its own free port through ServicoEmTeste.PortoLivre. It needs to check that a service on that port answers ServiceVersion, and for that it needs a client with exactly the same binding. Copying the binding setup into the new tests would let the two drift, for example if the namespace or quotas change.

So I'll move the binding and factory creation into a public static method that takes the port and returns a ChannelFactory. The fixture's setup then calls it with Porto and keeps m_fabrica and Cliente as they are, so the existing tests behave the same. Callers own the factories they get back and probably need to close or abort them. A caller should also expect an exception, or need to retry, while the endpoint is not up yet.